The wisdom store module still lives under the JBH naming and uses the JBH tool-entity WCF service, which the project has moved away from. It should sit under TALBEREN, and the quotation surcharge entity should map to the Store_ClientSaleRateAddFee table so repository operations hit the right table.

Today ClientSaleRateAddFeeEntity sits in Obmevex.Application.TwoDevelopment.JBH_WisdomStore and imports JBH.Application.ToolEntity.WisdomStoreWcfService. The sibling entities, BLLs and services in the module use the same JBH names, and some code spells the JBH path out in full, such as GetStyleList's return type. So I rename the namespace to TALBEREN_WisdomStore and point every import and fully qualified reference at TALBEREN.Application.ToolEntity across the module together. Otherwise types end up split across two namespaces and calls break. Controllers, areas and anything else that imports the old namespace probably need the same update and still need a look.

The entity has no table mapping, and its class name does not match the table name. So anything that works out the table from the type probably misses. I add [Table("Store_ClientSaleRateAddFee")], as I do for CommonOSSEntity and CommonAPPSkinDetailEntity. That is more explicit than relying on naming conventions. The file probably already imports System.ComponentModel.DataAnnotations.Schema, which I should confirm. A test should check that the solution builds with no JBH references left, and that an insert and a read of this entity target Store_ClientSaleRateAddFee.